In Region mode, a screenshot captures whatever RegionX/Y/Width/Height last held rather than the floating frame's current rectangle. It may also be in the wrong units on scaled displays. A screenshot should capture exactly the area the frame shows now, in device pixels, the same way a recording does.

Today the screenshot handler in MainWindow builds its rectangle straight from ViewModel.RegionX/Y/Width/Height when IsRegionMode is set. Those values are only refreshed from the floating frame inside StartAsync, which reads _regionSelectionService.GetCurrentRegion(), scales DIPs by the main window's TransformToDevice (falling back to 1.0), and trims odd widths and heights down to even. So a screenshot taken after moving the frame, or before any recording, uses stale values. I could duplicate that block in the window, but I want the screenshot and the recording to agree exactly. Instead, I move it into a public view-model method, UpdateRegionFromSelection, which StartAsync also calls.

The window calls it just before building the rectangle, and only in Region mode. When there is no frame, GetCurrentRegion returns null and the Region values stay as they are, so behaviour there is unchanged. The full-screen branch still casts WPF values with no DPI scaling, and I leave it alone. The even trimming now applies to screenshots too, which is acceptable. A test should check that at 150% a 101-DIP width gives 150 px, and that a missing frame leaves the values untouched.